Each time the GUI styling code reads one of GuiConfigurator's font properties, it gets a brand-new Tahoma Font that nobody disposes. Every styled control therefore leaks a GDI font handle, and long sessions keep piling them up. Styling controls should reuse fonts and stop creating a new one per read, while looking exactly as it does today.

Today the four font getters each build a fresh Font on every read: Tahoma 8, Tahoma 8 bold, Tahoma 12 bold and Tahoma 7. A comment even says the caller owns the returned object. In practice the controls just assign it to their Font and never dispose it, so each read costs a GDI handle. The fix is to build one font of each kind as a readonly field when the configurator is constructed and have each getter return that field. I could instead make every caller dispose its font, but the font is still in use by the control it was assigned to, and chasing ownership through every call site is fragile. Sharing immutable fonts is the normal WinForms pattern.

The risk runs the other way now. Any caller that still disposes a font it got from these properties would break every other control using the shared one, so I need to search the callers for Dispose or using blocks around them. Since the public constructor allows instances besides Instance, each instance holds its own four fonts. That is fine, but those fonts live as long as the instance. A test should read each property twice and assert that both reads return the same object, and check that the family, size and style are unchanged.